The goals array returned for a match is held in a one-letter variable `g`. That makes the score-reading code hard to follow next to the other short names there. The array should get a descriptive name, and the score and team-name output should stay exactly as it is now.

The code calls GetMatchByMatchID on the SOAP proxy. It takes the goals array, or an empty array when the service returns null, and stores it in `g`. It then reads goalScoreTeam1 and goalScoreTeam2 from the last element, falling back to "0" when the array is empty. Beside `t1`, `t2`, `n1` and `n2`, a bare `g` gives the reader nothing. The comment already talks about "goals", so the name should match it. I'll rename the variable to `goals` and update its three uses: the Length lookup and the two indexed reads.

I'm leaving the null coalescing, the `last < 0` guard and the repeated service calls for the team names as they are. This is a naming change only, and behaviour must not move. The variable is probably local to this block, but I'll still check that nothing else in the method refers to `g`. A test should confirm that matches with zero goals and with several goals still produce the same scores as before.